The client view models still depend on a separate helper for checking whether a file exists, and on a save-format list that lives apart from the shared one. They should use the standard .NET file check and one common save-format enum, so the client builds cleanly against the shared library.

In the thumbnail preview code, `FileHelper.FileExists` runs in two places. The first checks the file behind `CompositionDocumentReader.GetDocument(thumbnail)`. The second checks the document in the else branch. When the file is missing, the method returns early and keeps the current preview. The same helper also guards the license file load and the default-layout write in other view models. I want all of these to call `System.IO.File.Exists` directly, which probably lets `FileHelper` go.

I write `System.IO.File` in full rather than adding a using. Other files here need aliases for `Directory` and `Path` because names from `ZallaLor.Common` collide with them, and `File` probably collides the same way. I still need to check whether `FileHelper.FileExists` treated null or empty paths, or access errors, differently. `File.Exists` returns false in those cases, which here just means an early return.

The shared `SaveFormat` enum gains the workspace formats. Call sites move to the new casing: `PdfA` and `Txt` in place of `PDFA` and `TXT`. Tests should confirm two things: a missing backing file leaves the preview untouched, and an existing file lets the update go ahead.